The main window's left navigation bar does not behave as a navigation pane. It does not show one group at a time under a row of group buttons. Users expect the Outlook-style pane: click a group's header to open that group. On exit, the saved navigation layout should carry the pane's width, how many group buttons it shows, and which group is open, so that the next start brings the pane back the same way.

The designer code in XtraFrmMain docks NavBarControl to the left at width 230. It adds the seven groups (Operation, Sales, Purchasing, Rc, Report, Utilities, SoftwareInfo), their items and the group control containers. It never sets a paint style, so the control falls back to its default view. I believe the default is the explorer-like view, which stacks expandable groups rather than showing one at a time. That means per-pane settings such as NavigationPaneMaxVisibleGroups and the one-open-group behaviour either do nothing or look wrong. The smallest fix is to set PaintStyleKind to NavBarViewKind.NavigationPane in the designer initialisation, beside the docking and width settings. Switching it at runtime would be more roundabout and would leave the designer state disagreeing with what users see.

The save and restore of the layout on exit probably already exists, since the existing exit test checks that all seven groups come back NavigationPaneVisible. Whether it keeps the open group, the width and the max visible group count in this view still needs a look. The test should widen the pane to 300, set four visible groups, and open the Rc group by clicking its header button. It should then answer Yes on close and start a fresh window. There it should assert that only NavBarGroupRc is expanded, that the width is 300 and that the maximum number of visible groups is four. That pins down that the Operation group does not come back open alongside Rc.